Reading a log file fails or goes down the wrong path when the file lives on a remote server but its storage medium is not marked as the logger unit. Today the reader decides whether the bytes were already fetched by looking only at the storage medium, so remote files of other media are treated as local. Separately, the download wait loops assume an owner form always exists, and readers created without one crash while waiting. Remote files should be parsed from their downloaded bytes whatever their medium, and reading should work without an owner form.

In the thread completion handler, the reader takes the ReadingThreadArgs and checks whether args.File.StorageMedium equals LOGGING_STORAGE_MEDIUM.LOGGER_UNIT. Only then does it call DoReadUnitFile, which parses the bytes already sitting in args.Data. The comment there says those bytes come from ReadUnitFile. The real question is whether the file came from a remote server, not which medium it reports. A remote file with some other medium falls through to the other branch, probably one that expects a local path. I'll test !LocationOfFile.IsLocal(args.File.ServerAddress) and reword the comment to match. I still need to confirm that every remote path really fills args.Data before this handler runs. LOGGER_UNIT files that claim a local server address would now take the other branch, so I should check that this never happens.

The four download loops sleep 100 ms and, once this.Owner.IsDisposed turns true, cancel the download a single time and keep waiting for the completion event. If the reader was built with no owner, this.Owner.IsDisposed throws a NullReferenceException inside the loop. Adding a null check before IsDisposed is the smallest fix and keeps the cancel-once behaviour through isCanceled. A null owner just means nothing can be disposed, so the loop waits for completion as usual. I'll make the same change in all four loops so they stay consistent.

Tests should cover three things. A remote file whose medium is not LOGGER_UNIT should be parsed from args.Data. A local file should still use the normal path. A download with a null Owner should finish without throwing. With a disposed owner, CancelDownload should run exactly once and the loop should still end on the completion event.